The purchase-return slip validator no longer lines up with the shared enums in the models. It still refers to member names for the stock-location check kind, the line type, the material tracking type and the slip operation that differ from what the sales-return, goods-issue and goods-receipt validators now use, so the project does not build cleanly and the same concept goes by different names in each validator. This validator should use the shared member names while behaving exactly as it does today. That keeps every return and receipt validator checking against one consistent set of values.

Right now the purchase-return validator maps IslemYeri.Kaydet to SELNOTIAStokYeriKontrolTuru.IzlemeNumarasi and IslemYeri.ERPFisiIsle to SELNOTIAStokYeriKontrolTuru.ERPFisi. Any other value throws InvalidOperationException. Its line checks filter on SatinAlmaIadeFisSatiriTuru.MalzemeSatiri and treat MalzemeIzlemeTuru.Normal as untracked. The quantity-limit check returns early unless the slip's Islem is SatinAlmaIadeFisiIslem.SiparissizIadeGirisi. Each sibling validator has its own spelling for these same ideas: KayitIslemi and ERPStokHareketiOlusturma, WMS and ERP, Kabul_MalKabulFisiKaydet, Izlenemez, TakipEdilmiyor, Yok, Standart.

The cause is that the enums are being consolidated into one vocabulary. There is now one save-time and one ERP-processing value for the stock-location check kind (Kaydederken and ERPFisiIslerken), one untracked value (IzlemeYapilmiyor), Malzeme for material lines, and Kontrol for the operation that turns on the quantity limits. The sibling validators are moving to these names together. This file has to follow, or it references members that probably no longer exist.

I am replacing the references directly. I could keep the old names as aliases on the enums, or add a small translation layer per validator, but either choice would keep the divergence alive, which is the thing we are trying to end. The switch shape, the error message and the throw on an unknown IslemYeri all stay as they are. Only the right-hand members change.

The semantics have to be preserved exactly, so I am mapping each old member to its one counterpart and touching nothing else. In the sum check, a line is still skipped when it is not a material line, or when all of these hold: the tracking-number parameter is off, the warehouse does not require tracking, the line is untracked, there is no stock-location tracking and it has no serial/lot rows. The unit and SeriLotId loop still skips untracked lines even when they carry rows. The serial/lot and stock-location checks still filter on material lines only.

The riskiest spot is the Islem gate in MiktarLimitKontrolu. The old member was named for returns entered without an order, and the new one is Kontrol. The sales-return and goods-issue validators make the same kind of move, so Kontrol is probably the intended shared counterpart. Still, I need to confirm in the enum definition that it represents the same case. The comment above the gate still describes order-less returns, so it should be checked to make sure it still matches.

Other things to check: the enum definitions and any mapping code from the ERP or the database into these enums. If persisted integer values were renumbered, stored data would be read differently, so I should check that the underlying values line up. The sales-return validator also drops two unused usings, and this file may have similar leftovers worth checking. Tests should pin that Kaydet and ERPFisiIsle map to the right check kinds and that an undefined IslemYeri still throws. They should also cover: an untracked material line with no rows is skipped by the sum check, a tracked line with no rows and a nonzero quantity fails, an untracked line with faulty rows raises no unit or id error, and the quantity limit applies only when Islem is Kontrol.